The weapon rewards in the daily check-in misbehave. A weapon day's label names a different gun from the one its icon shows. When the reward is doubled, the player gets one weapon of a different level instead of two copies of the weapon advertised. Day items also switch to their claimed look even when nothing was paid because the inventory had no room. The goal is for weapon days to pay exactly the weapon shown, once per multiplier and only when there is room for every copy. A day should only look claimed once its reward has actually been granted.

Right now the display branch for type "3" takes the icon from SpeName but fills NumText from SomeGunsSomeDate(int.Parse(value), 2). The label therefore names the gun at index value, not the one derived from it, and it should read from SpeName like the sprite does. In CheckIN, the type "3" payout computes waringIndex as MaxGunNow minus mCheckFactor times value. With max 10, value 3 and factor 2 that gives weapon 4 rather than the weapon 7 on display. Type "4" inserts a single weapon at level mCheckFactor times value. In both cases the factor, which is probably the ad doubling, changes which weapon is given instead of how many. I want the index to stay MaxGunNow minus value, clamped to a minimum of 1, and the factor to become a count: insertList is called mCheckFactor times.

That changes the room check. IsHaveNull only says whether one slot is free, so paying several copies could overflow. I'll require CountOdNull() to be at least int.Parse(mCheckFactor) before paying anything. If there isn't enough room, type "3" keeps its existing tip and skips FinishClick. Type "4" keeps doing nothing and shows no tip. I'm deliberately not paying a partial reward, so I don't have to decide which copies to drop, and the check-in count stays unchanged.

The other problem is that CheckIN sets IsAlreadCheckIn = false before the switch, so the item shows as signed in even when a weapon branch bails out. Every successful branch already goes through FinishClick, which increments Checknum and stores lastCheckIn. Moving the flag change into FinishClick ties the claimed look to an actual payout. I should still check whether any branch reaches FinishClick without paying, or pays without calling it, because that would now show up visually.

The test should sign in on a returning save with the doubling on and MaxGunNow at 5, then claim a type "3" day. It should check that the label names the same gun that gets paid and that two copies at the right level are added to AlredyBuy. Next, after moving lastCheckIn back a day, it should claim a type "4" day and see two copies of weapon value. Last, with only one slot free, it should check that AlredyBuy is unchanged and that the day's claimed marker is not shown.